Under FSX (SimConnect), base aircraft data, instruments and comms should be defined and requested the same way the FS9 side already does it. If a request fails, the user should get a status message. The app should also hear when the user crashes and when a flight plan is activated, and status text from the weather helper should reach the user like the comms messages already do. The data request IDs are bare numbers, which makes it hard to tell which reply is which. They should be named after what they carry.

Today the main SimConnect class subscribes to a handful of system events, including CrashReset, SimStop and FlightLoaded, and starts the session through mSimconnectBaseData.requestData. Its data handler then branches on dwRequestID. REQUEST_1 is base data in Struct1, REQUEST_2 is instruments in Struct3, REQUEST_3 is environment in Struct5 and REQUEST_5 is Struct9. REQUEST_LOCAL_AC is handled separately with Struct11. Only the trailing comments say what each number means, and there is no REQUEST_4 in the handler. Only mSimconnectComms.sendData is forwarded to sendSimconnectMessage.

I want the SimConnect side split the way the FSUIPC side is. The base-data, instrument and comms helpers each register their struct definition and request it on object 0 once a second. Each one reports a failed request through its own sendData event. They refer to the requests by meaning (REQUEST_GENERAL, REQUEST_INSTRUMENTS, REQUEST_COMMS), so I rename the request IDs rather than keep the numbers and lean on comments. REQUEST_3 becomes REQUEST_ENVIRONMENT and REQUEST_LOCAL_AC becomes REQUEST_AIRCRAFT to match. The Select Case branches keep their bodies, and only the case labels change. The DATA_REQUESTS enum members have to be renamed to match, probably in SimConnectEnums. Every other use of the old names across the project still needs a look.

For events, I subscribe to "Crashed" and "FlightPlanActivated" next to the existing ones. That means EVENT_CRASHED and EVENT_FLIGHTPLAN_ACTIVATED must exist in EVENT_ID. The event-receive handler probably also needs cases for them, or the subscriptions do nothing visible. I still need to check that. I also add a handler for mSimconnectWx.sendData that raises sendSimconnectMessage, mirroring the comms one. This assumes mSimconnectWx is declared WithEvents and exposes sendData.

On edge cases, the comms definition has no byte type for com1status and com2status, so those stay 0. That is a known gap and not something the rename touches. Each definition's field order has to match its struct exactly, or the CType of dwData quietly produces garbage.

A test should check three things. A reply tagged REQUEST_COMMS lands in the Struct9 branch, and REQUEST_GENERAL and REQUEST_INSTRUMENTS reach their own branches. A failure message raised by the weather helper comes out of sendSimconnectMessage unchanged. The two new system events are subscribed when the session starts.